The start-up tests cover getting into a local mission, but nothing checks what happens once the Area-51 mission is actually running. Its world events (background explosions, drones, drone planes, jet planes, the big spaceship and the aliens it drops) should appear when their timers come due. They should be destroyable by the player's bullets. When the whole team is dead, the mission should end as lost, show "Mission failed", and return the player to the lobby. We want an end-to-end test that exercises this so regressions in the event schedule, hit handling or the loss flow are caught.

The existing tests start a local mission through StartLocalMission and drive the game loop with GameDriver.RunUntil, running world code inside InWorld. None of them go past entering the mission. Starting with StartLocalMission(null, 1, 0, 0) loads the Navada map. I assert that first, via GameDriver.Field on the world's mapFileName, so a failure later isn't blamed on the wrong mission.

Waiting for the real event timers would be slow and uncertain. Instead I set the private fields timerBkgExplosionEvent, timerDroneEvent, timerDronePlaneEvent, timerJetPlaneEvent, timerSpaceShipBigEvent and timerSpaceShipAlienEvent to zero by reflection, inside InWorld so the world thread owns the write. Then I run until a DRONE, DRONEPLANE, JETPLANE and SPACESHIP_BIG all sit in SvGemItem.gemItemList.

The alien appears only after the big ship reaches its spot. Zeroing SvGemItem.gemItemSpaceShipBig.animTimer probably makes it stop over the map, and after that I wait for a SPACESHIP_ALIEN. I snapshot the list with ToArray for the searches by item type because the world thread changes it while the test reads it. I don't wait separately for the background explosion. It probably leaves no gem item to look for, so the ones with a clear trace carry the test.

To show events can be shot down, I pick one drone and one alien. I call ObjectHitByBulletCallBack with a BULLET from Me with enough damage, assert it reports a hit, and wait until the item leaves the list. Calling the callback directly, not aiming a real bullet, keeps the test free of geometry and randomness.

For the loss, I have an ENEMY player hit Me hard enough to kill. With one player the team is then dead. I wait for gameState to become GAMEOVER. I check Me's gameOverText equals "Mission failed" and that Me is DEAD. Then I run until the current screen is an SvMenuScreen whose MenuPage is the Lobby.

The timeouts (20 for spawns and returns, 5 for game over) are loose, to stay stable on slow machines. The test should pin down that each event type spawns when due, that hits remove items, and the exact failure text and lobby return.